The main-window tests each pull the newest log entry out of txtMsg by splitting the raw text on line feeds themselves, so the same parsing is repeated in almost every test. The result also depends on which line-break characters the box happens to use. Separately, the check that exporting an empty grid is refused lives in its own test, even though the log-length test already does exactly that export. I want the tests to read the log as lines, newest first, and to assert on specific entries. The duplicate test should go, with its check folded into the test that already covers it.

Right now the Run helper in MainWindowTests puts text into txtSql, clicks cmdExec and returns txtMsg.Text as one string. Every caller that wants the newest entry then does log.Split(CChar(vbLf))(0). The multi-statement test splits into a local array and checks indices 0 and 1. The export tests do the same split directly on main.txtMsg.Text. It works, but it is copy-pasted parsing in each test, and it quietly depends on the separator. If the log uses CR LF, each element but the last keeps a trailing carriage return. That is harmless for Assert.Contains, but it is not a clean notion of a line.

The TextBox already exposes Lines, which splits the text on the box's own line breaks. So I will have Run return main.txtMsg.Lines as a String() and give it a short doc comment: it runs the text with the 実行 button and returns the log lines, newest first. The order is what the existing assertions already rely on, since index 0 is always the latest message. Callers then just index log(0) and log(1), and the local lines variable in the multi-statement test goes away. The direct uses in the export tests switch to main.txtMsg.Lines(0) the same way. I prefer this to keeping the string return and adding a second helper for the newest line. The multi-statement test needs more than one line, and an array covers every case with one helper.

FailingStatementLogsServerError is the one caller that wants the whole log. It checks both the failure message and the server's "nosuchtable' doesn't exist" text, and I don't want to pin down which line each one lands on. There I will join Run's result back with vbLf and keep the two Contains checks on the joined string. Neither expected fragment crosses a line break, so the change of separator does not affect them.

ExportOfEmptyGridIsRefused opens the main window, clicks cmdWrite with nothing in the grid, and checks that the refusal message is the newest line. LogKeepsNewestEntriesWithinMaxLength does the same click after setting MaxLength to 200 and filling txtMsg with 190 'x' characters, and it already asserts that the refusal text is present. I will delete the standalone test and tighten the surviving one so it asserts the refusal is in txtMsg.Lines(0), not just anywhere in Text. I will also rename it EmptyGridExportIsRefusedAndLogKeepsNewestEntriesWithinMaxLength so the name says what it covers. Its other assertions stay: total length equals 200 and the text still ends with "x". They pin the rule that the new entry goes on top and old text is trimmed from the end.

The edge case I care about is that truncation. With the text cut to 200 characters, the first line must still be the complete refusal message and the tail must be leftover x's. Checking Lines(0) makes the test stricter than before, because a message pushed down or clipped would now fail it.

Alongside this, StartTests should end with CloseAll() in its Finally block rather than closing summary and main one by one. That way a failure cannot leave a window open for the next test. The WithDialogs doc comment in Ui no longer needs to claim it runs on the UI thread. I still need to look over the remaining callers in the file to confirm none of them expects a string back from Run.